This window no longer builds against the reworked data and form-manager code. Its initial "no statistic form" state and its imports still use the older names. It should compile again, with the statistic form starting out as "no form selected", so the window keeps working.

The window sets statFormType to FormManager.FormType.Empty as its starting value, meaning no statistic form is chosen yet. It also imports GALVOTIX.Data.Conditions.Driving, GALVOTIX.Data.Location, GALVOTIX.Data.Location.Range and GALVOTIX.Data.Stat. The related new forms take their condition types from GALVOTIX.SyvaTro.Data.Conditions, so the data namespaces are probably being reorganised. The FormType enum probably now names its "nothing" member None instead of Empty. Either change is enough to break the build.

I switch the initial value to FormType.None instead of picking some real form type, because the field must still mean "nothing showing yet". I drop the four using directives rather than pointing them at new namespaces, since I expect this file no longer needs them; I still need to confirm that after a build. Anything that compares statFormType against Empty, here or in other files, has to move to None as well. A test should check that the statistic form reports not showing when the window first opens.